The message overlay sometimes draws in the wrong place or at the wrong size, especially when only part of the control is repainted. It should always take up the same share of the parent, with the text centred vertically, no matter which part of the control is being redrawn.

Right now the paint handler works out the message layout from e.ClipRectangle. It takes 75% of the clip width as the maximum width, uses the clip location as the origin of the highlight rectangle, and centres the text vertically against the clip height. The clip rectangle is only the area that needs repainting, though. When just a strip of the parent is invalidated, the highlight box shrinks or moves, and the text gets measured and placed against the wrong area. So the partial redraw no longer lines up with what is already on screen.

I'll build a rectangle from Point.Empty and Parent.Size and use it wherever the clip rectangle is used now: for the 0.75 width factor, the height, the contentBounds origin, and the vertical centring in pointF. Graphics clipping still limits the actual drawing to the invalid area, so this costs little. The padding math stays as it is. A test should invalidate only a sub-rectangle and check that the background and text positions match a full repaint.